The settings class exposes the "HeadOffset" config entry from the Appearance section under a different name. The backing field is `height` and the property is `Height`, so anyone reading the code, or the config file next to it, has to work out that they mean the same value. "Height" also suggests the plate's vertical size rather than its offset above the animated head. The in-code name should match the config key and describe what the value does. Bounds, default and behaviour stay exactly as they are.

Today the settings class binds the Appearance entry "HeadOffset" (default 0.4, bounded 0.1 to 1.5, described as the height of the whole display above the animated head in metres) into a field called `height`. It exposes that field through a `Height` property that clamps via `HealthRules.Bounded`. The plugin's update loop reads `settings.Height` into a local `height` and builds the anchor as the head position plus `Vector3.up * height`. The value is correct. The naming is the problem: "Height" sits next to Scale and FarHealthScale and reads like a size, and it doesn't match the key users see in the config file.

I'll rename the field to `headOffset` and the property to `HeadOffset`, keeping the same Bounded arguments and the same `Number(...)` binding call. The config section, key, default, range, description and the REPOConfigStep tag all stay untouched, so existing user config files keep working. Changing the key is the alternative I'm avoiding, because that would silently reset people's settings.

The property is public, so every reader has to follow. In the Plugin update loop I'll rename the local to `headOffset` and use it in the anchor calculation, so the call site reads consistently. Anything else that references `Height`, such as a design menu or other overlays, probably needs a look too, because a leftover reference would fail the build rather than misbehave quietly. No test should see a behaviour change. If there is one, it should check that HeadOffset still clamps to 0.1 to 1.5, falls back to 0.4, and binds to the "HeadOffset" key.